The Sample Boolean SpatialVar node still types its four inputs (Point, Name, Mode, BaseValue) against the node output interfaces in ProtoFlux.Core. The sibling spatial-variable sampling nodes (numeric, object, and partial derivative) are being moved over to the engine-side FrooxEngine.ProtoFlux output types at the same time. If this node is left behind, its inputs disagree in type with the outputs they are meant to connect to. The boolean sampler should accept connections exactly like its siblings. Its inputs, behaviour, display name and input ordering should stay as they are.

Right now the node declares Point as a SyncRef to an INodeValueOutput<float3>, Name as a SyncRef to an INodeObjectOutput<string>, Mode as a SyncRef to an INodeValueOutput<BooleanSpatialVariableMode>, and BaseValue as a SyncRef to an INodeValueOutput<bool>. All four interfaces come from global::ProtoFlux.Core. InitializeSyncMembers then builds each SyncRef with that same generic argument. The sibling nodes are switching these references to global::FrooxEngine.ProtoFlux. The partial-derivative node even declares its X, Y and Z outputs as FrooxEngine.ProtoFlux.NodeValueOutput<T>. So an output produced by one node would no longer match the reference type this node expects, and a wire into the boolean sampler would probably fail to resolve.

The fix is to point each input's generic argument at the FrooxEngine.ProtoFlux interfaces. I need to do it in two places: the field declarations and the matching constructions in InitializeSyncMembers. If the two disagree, the file won't compile. I'm keeping the fully qualified global:: style that the rest of the file uses, not adding a using or an alias. These wrappers qualify the SyncRef and node output types explicitly. A using could also make INodeValueOutput ambiguous, because the same simple name then exists in both namespaces. I'm leaving NodeInstance, TypedNodeInstance and NodeType alone. They deal with the runtime node (global::ProtoFlux.Core.INode and the Execution node type), not with the input references. The sibling files keep them unchanged too.

The input order has to stay Point, Name, Mode, BaseValue. The comment says indices 3–6 follow declaration order and must match GetInputInternal, so I'm only changing types and not reordering anything. GetInputInternal, and any output getter this node overrides, still need a look. In the partial-derivative sibling, GetOutputInternal's return type moves to FrooxEngine.ProtoFlux.INodeOutput, and this node probably needs the matching adjustment wherever it names an input or output interface. The enum-typed Mode and the object-typed Name are the cases most likely to expose a mismatch, because they use different interface shapes (value vs object). Other files that wire these inputs up by type, such as node builders or type mappers, probably need checking as well.

For tests, I'd first confirm that the project builds with every sampler converted consistently. Then I'd check each of the four fields by reflection to make sure its generic argument resolves into the FrooxEngine.ProtoFlux namespace. A functional test should connect a float3, string, mode and bool source to the node and evaluate it. It should pin down that the result matches what it was before for each BooleanSpatialVariableMode, and that input index 3 still maps to Point and index 6 to BaseValue. Loading a saved graph that contains this node would also show whether the persisted references still bind.